The shop tests build only the dialog prefabs, not the real level map, before opening a shop item. This means the shop is exercised outside the scene it actually lives in. Whatever the map does around the shop never runs, including the gift offers, the dialogs it pops by itself and the scene requests. The shop tests (gold purchases, the special-prop task, the confirm tip, unpaid and paid coin packs) should instead run with the player on the level map, as in the game.

Today each shop test calls Dialogs.Build() and then opens a shop item through OpenShopItem. Dialogs.Build() probably sets up only the Manager, the tips and a bare LevelSceneUI. The daily tests used it the same way and had to stand up the task and login dialogs by hand, and they disabled LevelUI because its Start belongs to the level map. So the shop's purchases are checked against a scaffold, not the map. Anything the map does once it starts never happens, such as opening the login award on the day's first visit or offering a gift panel when the shop is used.

I'll enter the level scene in each of the five tests with LevelScene.Enter() instead. It already returns the map's LevelUI, as the reworked daily tests use it. Keeping Dialogs.Build() and adding pieces one at a time would just grow the scaffold further. The assertions stay the same: money after buying or being refused, the TaskBuySpecialPropKey count, the confirm tip's pack count, the paid pack granting 100 gold, and no lingering LoadPanel(Clone).

The edge cases come from side effects of the real map. The role tests now see the small gift panel after closing the shop and must close it. They also see a requested "LevelScene" where there used to be none. The daily tests need the tutorial marked done and a tenth of a second for the map's first dialogs. In the shop tests I still need to look at whether a first-day popup could cover the shop or change the money before the assertions, particularly in ACoinPackIsRefusedUnpaid, which expects zero gold.